The two Excel export handlers in this user control, for purchases (Kharid) and sales (Forush), each use a local save dialog named SaveFileDialog1. That name reads like a designer-generated form field rather than a local variable, and it breaks the lower-camel-case convention used for locals elsewhere. The project is tidying unclear or misspelled identifiers across several controls. The wanted result is that these two handlers use a clear, conventionally cased local name while export behaviour stays exactly the same: same filter, default file names, cancel handling and ".xls" suffix logic.

Right now btnXlsExportF_Click, and the handler above it that exports dataGridView2, each create a System.Windows.Forms.SaveFileDialog in a local called SaveFileDialog1. They set the filter to "Xls|*.xls" and a default name of "Zalnomex_Export_Kharid" or "Zalnomex_Export_Forush", and return if the dialog does not come back OK. Otherwise they call MyGeneralClass.ExportGridToExcel with the chosen name, adding ".xls" when the name does not already contain it. Nothing is broken. The name just looks like a designer field with a numeric suffix, and it is Pascal-cased although it is a local.

I'm renaming the local to saveFileDialog in both handlers and leaving everything else alone. I could pull the two near-identical bodies into one shared helper, since they differ only in the grid and the default file name. But this pass is renames only: sPublicWher becomes sPublicWhere, f4 becomes fInvoice, button3_Click becomes btnImportKH_Click. Adding a refactor here would make the change harder to review. The existing quirks stay as they are, including the Contains(".xls") check and the dialog not being disposed. They are outside the scope of a rename.

The variable is local to each method, so nothing outside these handlers refers to it and no other code needs updating. I'll still search the file to be sure no stray SaveFileDialog1 reference is left behind. A build confirms the rename is complete. The behaviour to check by hand is that both export buttons still offer their default file names and write the ".xls" file. Cancelling the dialog should still export nothing.